In the import wizard, OleDb file data sources fail to open when their connection string does not start with a Jet or ACE provider prefix. Those strings get sent to ODBC instead. OleDb file sources should always open through OleDb so users can import from them.

Right now the wizard chooses the connection class only by looking at the start of `connectString`. If the lowercased string begins with "provider=microsoft.jet" or "provider=microsoft.ace", it builds an `OleDbConnection`. Anything else goes to ODBC. An OleDb file source can use a different provider or can put other keywords ahead of Provider=. In that case it falls through to ODBC, which cannot read an OleDb-style connection string, so the import fails. The problem is that the routing depends on how the text is written, when the wizard already knows what kind of source it is.

I'll keep the prefix checks, because other source types probably still rely on them. I'll add a second condition: when `sourceType` is `DataSourceType.File` and `fileType` is `FileType.OleDb`, the string opens through OleDb. I'll also update the comment to match. Tests should cover an OleDb file source whose string has no Jet/ACE prefix and check that it gets an `OleDbConnection`. They should also check that a non-OleDb file or a non-file source with the same string still goes to ODBC, and that an empty `connectString` still opens nothing.